All the shared enums and setting types live inside one large static class, IVE_Settings, which every script pulls in with a static import. That makes them hard to split across files and clumsy to reference. They should become an ordinary namespace, and the timeline controller should keep compiling against it. Callers should also be able to omit durations for instant events and the tracker flag in the common case.

With IVE_Settings turned into a namespace, the static import in this controller no longer compiles, so it becomes a plain namespace import. The namespace also holds types whose names collide with ones the file already sees. There is probably an IVE_Settings type called Environment (Scene carries an Environment field) that clashes with System.Environment, so I alias Environment to System.Environment to keep existing uses resolving as they did. EventType stays fully qualified as IVE_Settings.EventType in the signatures because UnityEngine has its own EventType, and that qualified form still works when IVE_Settings is a namespace. Other controllers need the same treatment, and some also need a Camera alias, so each file needs a look for similar ambiguities.

While I'm editing these signatures, I give AddElementToTrack and EditTrackElement a default duration of 0. AddElementToTrack already forces duration to 0 whenever Name isn't "Timeline", so callers for those controllers, and for instant events, can just leave it out. SetCurrentTime gets timeTrackerPosition defaulting to true. Only a drag that starts at the tracker should skip moving it, so the usual call no longer has to spell that out. Tests should confirm three things: the project compiles with no ambiguous references, omitting the duration gives zero-length elements, and SetCurrentTime(seconds) alone repositions the tracker and updates the displayed time.